Several code-completion checks decide when to stop or skip by comparing the current token against numbered token kinds such as Value66, Value69, Value53 and Value15. Nobody can tell from these names which keyword or symbol each check means, so the rules are hard to review and easy to break. The checks for modifiers, expressions, the "in" position and calls should name the keyword or symbol they actually mean, without changing when completion is offered or suppressed.

Right now the completion helpers in this file gate their behaviour on opaque TokenKind members. The modifier completer throws CompletionUnavailableException when the current node is a keyword of kind Value66. CompleteExpression throws the same way for a keyword of kind Value69. The "in" completer calls CollectCompletions with an empty prefix after a keyword of kind Value53. CompleteCall returns false when a call node's token is Value15. The comment about an empty prefix "after this keyword" only makes sense once you know the keyword is "in", and that is the problem in miniature: the logic depends on identities the names hide.

My plan is to refer to these kinds by their readable names: Type, Var, In and CloseParen. I could add comments next to the numbered names instead. But that leaves the comparisons opaque and lets the comments drift, and the other completion files are moving to named kinds too (With, End, Type, Of, Do, Identifier, And). This is probably a naming change only, so the mapping has to be exact. If Value66 is not the same enum member as Type, completion suppression after "type" would quietly move to a different token. I need to confirm each pairing against the TokenKind definition rather than assume it.

Other files have to agree with whatever the enum ends up looking like. One case label in the statement completer goes from Begin to Value93, which runs the opposite way from everything else and needs a look before I trust the rename as a whole. Tests should pin down the current behaviour: no completion after the "type" and "var" keywords, the full symbol list right after "in", and CompleteCall returning false on a closing parenthesis.